Several problems show up at the edges of the program's life. Stopping a daemon that has no stop command kills it, and it then shows Error instead of Stopped. A command-line call with no running copy waits forever instead of failing. State refreshes can be lost when they come from other threads. The wanted outcome: these cases behave sensibly, and the tests cover them and fail cleanly instead of hanging.

In the test file, the beta stop test currently expects Error after the stop click, because killing the process gives a nonzero exit code. That expectation encodes the bug. With the exit handler now treating a kill during Stopping, for a daemon with neither stop_exe nor stop_args, as Stopped, the test must wait for Stopped in both the state and the label. The comment that justified Error goes. Beta is probably configured without a stop command, but I should confirm that in the test setup. The helper that runs a second instance checks WaitForExit(10000), and on timeout it leaves the process running. A hung instance would then outlive the test run, so I kill it before reporting the failure.

The command path now gives up after a five-second Connect timeout and sets exit code 1. The daemon-stop test is the natural place to pin this down. Once the main program has exited, running "start Alpha" must return exit code 1 and not hang. The test name should say so. The 10-second wait in the helper is longer than the five-second connect timeout, so a correct run ends well before the check fires.